Several spreadsheet export behaviours are wrong. Freeze panes land on the workbook's active sheet instead of the sheet currently being filled. Group header rows merge one column too many. Values with Numeric, General or Financial display formats are written as text. In the streaming renderer, object values that are already numbers are not reliably written as numbers, and the cell style it reports can be stale after a theme or border style is created. I want each of these to behave as a user expects, and I want tests that pin each one down.

CreateFreezePanes currently calls FreezePanes on `this.workbook.ActiveWorksheet`. A comment there already admits this may not be the sheet last added by AddWorksheet. With more than one sheet, the freeze goes to whichever sheet is active, and that is usually the first one, not the sheet GetWorksheet is handing to callers. The fix is to freeze on `this.worksheet`. I'm not going to change the active sheet to match, because that has a visible side effect on which tab opens. My test adds a second sheet, freezes one row, and then checks that the second sheet has FrozenRowsCount 1 and the first sheet still has 0.

The group row's AddToWorksheet selects from IndentCells to IndentCells + ColumnSpan inclusive, so it covers ColumnSpan + 1 columns. Its comment describes that as intended, but a span of 3 ought to merge three columns. I'll end the range at IndentCells + ColumnSpan - 1 and correct the comment. The existing test asserted that column 4 was merged and column 5 was not, using indent 1 and span 3. It now has to expect column 3 merged and column 4 free. The example program passed `Headers.Length - 1` to work around the extra column, so it has to pass `Headers.Length`, or its banner stops one column short of the header row.

In the data-row value path, Numeric, General and Financial fall into their own case, which writes the value as DataType.String. A comment calls this deliberate, but it leaves numbers that can't be summed or sorted in Excel. Letting those three cases fall through to the same path as Scientific, Fraction and Percentage means they are written as numbers. The data-row test's expected value types change from "Empty Text Number Number Number Text" to "Empty Number Number Number Number Text". The format assertion on column 4 should keep holding.

For the streaming renderer, the test name says object values try date, then number, then boolean, then text. I want number tried before date, so that something that is already a number isn't pushed through date parsing first. I'll rename the test and add a 3.5 double, checking that it reads back as a Number with value 3.5. The ISO string should still come back as a DateTime, because it won't parse as a number. The 1850 date should still fall through to Text. I'll need to check the exact parse order in the streaming renderer when I change it.

GetCellStyleInfo on the streaming renderer should return the style created most recently. After CreateCellStyleFromTheme, and after CreateBorderCellStyle built from an earlier light style, it probably still returns the previous light style today, or the wrong wrapper type. The new test captures a light style, creates a theme style, and asserts that GetCellStyleInfo is a SpreadStreamCellStyleInfo. It then creates another light style, creates a border style from the captured one, and asserts the same type again. The test uses BorderBoxStyle, which needs the Telerik.WinControls using directive.

There's one more fix with no test here. When a floating image is created from an image that was decoded from bytes, that decoded image is never released. I'll dispose it after CreateFloatingImage, but only when it isn't the same object as `cellInfo.Value`. Disposing the caller's own image would break the grid that supplied it. That comparison is the edge case to get right.